The perf console command's comments say what it does but not why it exists or how tab completion should behave. A reader should learn that switching features off here measures each one's value without editing config or restarting, and that tab completion must offer every target, including features registered later.

Today the class comment on PerfCommand says the command lists features with their live status and toggles each one so a test can compare. It also says it registers when the terminal is set up, because the game reads its command list then. The comment on Register only says it adds the command each time a terminal is set up. Neither says what the command is worth to a player or tester, and nothing explains where the completion options come from. That is the part most likely to be "simplified" into a fixed list by someone who doesn't know features can register after startup.

I'll extend both comments rather than restructure the code. The class comment will say that turning features off shows each one's value without config edits or a restart. The Register comment will say the target name list is passed as the ConsoleCommand option list so completion covers late-registered features too. I still need to confirm that list is built from the live feature registry and not a snapshot. If other files change how targets are collected, a test should check that a feature registered after the first terminal setup shows up in completion the next time a terminal is set up.